NetStat filters have no visible effect. A user can add filters, for example content that must include some text, but the NetStat lists still show every message. Only date sorting changes what appears. Filters built on the configuration page are also not kept when the configuration is saved. The filters should actually narrow what NetStat shows: the combined list and the SNMP, TCP, UDP and Syslog lists. Date sorting should still work on top of them, and saved filters should survive a reload. Otherwise the filter feature misleads users.

Today RefreshNetStatAllList and RefreshNetStatSNMPList enter their filtering branch whenever NetStatFilters is non-empty or IsSortTimeDate is set. They always start from the raw AllList or SNMPList, though. The comment says it plainly: filters alone do not change the list, and only date sorting narrows and orders it. The TCP, UDP and Syslog getters follow the same pattern. So a filter with no date sort returns the backing list unchanged. Meanwhile SortNetStat already computes SortedAllList and the per-protocol sorted lists, but it builds them from the raw lists each time and throws away earlier results.

I don't want to re-implement filter matching inside every refresh getter. Instead each getter starts from the sorted list when filters exist and from the raw list otherwise. The existing date-range and device narrowing then runs on top, still through ToList, so neither source list is reordered. For that to work, the sorted lists must hold what the filters accept. The content branch of SortNetStat has to accumulate with Concat and respect include versus exclude via the Method. The date step has to narrow the sorted lists rather than rebuild from raw. The device step should skip when Device is empty, matching the "empty means every device" rule. The listeners that append new messages probably need to feed the sorted lists too; I should confirm that.

Other things have to change with this. The remove callbacks must drop items from the sorted lists as well as the backing ones, or deleted entries linger while filters exist. The config page must persist its FilterList to NetStatFilters and work on a copy, so that edits only take effect on save. Tests should check these cases. A content include filter alone yields only matching messages. An exclude filter drops them. Date sorting without filters still reads the raw list. Removing an item makes it vanish from the filtered view.